Facebook login on the login screen can get stuck. If the Parse sign-in fails, the exception goes unhandled, the progress dialog stays up and the user gets no message. If the Facebook profile request comes back without usable details, the spinner also never goes away, even though the user is already signed in to Parse. The activity also stays subscribed to the static signup-finished event after it is destroyed. Login should always end, either with a clear error or by continuing into the app.

In the Facebook callback, I show progressDialog and then await ParseFacebookUtils.LogInAsync with no guard. When it throws, nothing hides the dialog or tells the user. I'll wrap only that call. On failure I hide the dialog, show a long Toast built from Resource.String.error plus a short retry message, and return, so the Graph request never runs without a Parse session. Next, the GraphCallback handler only raises LoginFinished inside its success branch, and that branch's condition has no else. When profile details are missing, the dialog hangs. The Parse login has already succeeded by then, so the right outcome is to hide the dialog and still raise LoginFinished with success true, not to report a failure. The profile fields can probably be filled in later. The register screen has the same two spots and gets the same treatment, keeping the two flows consistent.

RegisterActivity.SignupFinished is static, and this activity subscribes OnSignupFinished to it. I'll unsubscribe in OnDestroy so a destroyed instance is not kept alive or invoked again. The tab host activity needs the same cleanup for its own handlers. Tests should cover three cases: a thrown LogInAsync that leaves no dialog showing and no Graph call; a profile response missing details that still raises LoginFinished exactly once; and a recreated activity that handles SignupFinished only once.